Two defects in the floor-assignment utility need fixing. First, the list of time zones a group uses can be wrong. Source zones are picked by checking whether the destination zone is nonzero, so a real source zone can be dropped and a zero can be added. Second, the keycard-based lookup of access-level floor assignments reads the shared list without the protection the group-based lookup uses, so a concurrent reload can break it mid-read. Both should behave correctly and consistently.

The time-zone gathering for a group collects FrontTZ and RearTZ, skipping zeros. It then adds the source zones, but the filter checks DestFrontTz and DestRearTz while selecting SrcFrontTZ and SrcRearTZ. If a row has a nonzero source zone and a zero destination zone, that source zone is lost. If a row has a nonzero destination and a zero source, a zero ends up in the list. FrontTZ and RearTZ are already the destination zones, so the right fix is to filter each source column on itself, the same way the first two queries do. Distinct() at the end still removes duplicates.

The second issue is in the overload that resolves group ids from a keycard's PersonnelGroupAccessLevels. It enumerates AccessLevelFloorAssignments with no lock, while the overload that takes a group id reads under _accessLock. If a reload clears or replaces the list during that Where/ToList, it can throw or return a partial result. I'll wrap only the read of AccessLevelFloorAssignments in the same _accessLock. That keeps it consistent with the sibling overload and avoids holding the lock while querying the model. I should still check that no caller already holds a different lock in an order that could deadlock.

For tests, the first thing to pin down is a row with SrcFrontTZ set and DestFrontTz zero: its source zone should appear in the result and zero should not. A row with both source zones zero should contribute nothing beyond its FrontTZ and RearTZ. For the locking, a stress test that reloads assignments while the keycard overload runs repeatedly should finish without exceptions.